The FileRec wrapper no longer builds against the current core types library. The `Aid` types can no longer be pulled in the way this file imports them. The incident filter mask constant and the bounding-box direction enum it relies on are no longer reachable at the names it uses. I want the file compiling again with exactly the same behaviour. Filtered incidents must still be written and read with the top bit of the filter word set, and bounding-box directions must still come back as approaching or outgoing. Recordings made before and after must stay interchangeable.

Today the file imports `Ralvero.Core.Types.Aid` as if it were a namespace. In five places it reads `IncFilter.INCFILTER_MASK`: twice when it builds the filter word for the add-incident-to-header calls such as `FILEREC_API_AddIncidentToHeaderEx3`, in both branches that call `FILEREC_API_FileSetIncidentsEx4`, and when it decodes a filter word read back from a file. When it reads an incident, it compares the native `incDirection` of `CT_BOUNDING_BOXES` against `Aid.BoundingBox.INCIDENTDIRECTION.APPROACHING` and `.OUTGOING`. The core types have moved. `Aid` now has to be imported with `using static`, so it is probably a type that holds nested types. The neighbouring code updated with it follows the same pattern. Osd switches to `using static`, and `IncType` and `Direction` values become method calls. So the cause is drift in the shared types, not a logic error here.

The import fix is simple: switch to `using static Ralvero.Core.Types.Aid;`. The fully qualified `Ralvero.Core.Types.Aid.BoundingBox.CT_BOUNDING_BOXES` references resolve either way, so they can stay as they are.

For the mask, I could re-add a constant to `IncFilter` in the types library. However, the top-bit convention belongs to the native filter word that FileRec.dll reads and writes, and only this wrapper packs and unpacks it. Keeping a private `uint INCFILTER_MASK = 0x80000000` here leaves the existing French comments accurate and avoids adding to a public type I'm not otherwise touching. Keeping it `uint` matters. The existing comment already prefers unsigned arithmetic, and `~INCFILTER_MASK & incFilter` must clear only the top bit without sign issues. At the native calls, the combined value is still cast to `int`. With the top bit set, that becomes a negative int. That is unchanged behaviour, and because the operand is not a constant expression, the cast is not checked at compile time.

For direction, the replacement enum is `Aid.CT_INC_DIRECTION`, with `INC_DIR_APPROCHE` and `INC_DIR_ELOIGNEMENT`. Before relying on it, I need to confirm that their numeric values equal the old `APPROACHING` and `OUTGOING` values. The comparison is against a raw int coming from the native struct, so any shift would silently send incidents to the fallback direction branch instead of failing. That is the main edge case. The filter edge case is a word without the top bit, which must still yield `IncFilter.NotFiltered()`; that branch is untouched.

Other callers of `IncFilter.INCFILTER_MASK` or `INCIDENTDIRECTION` elsewhere in the solution probably need the same treatment, so I'll search for them. The same goes for any remaining `using Ralvero.Core.Types.Aid;` lines. The native signatures and the "continue for all iterations" byte stay as they are.

A test should write an incident with a non-trivial filter through the set-incidents path and read it back. It should check that the filter value round-trips with the mask stripped, and that an unmasked word reads as not filtered. A second check should feed `CT_BOUNDING_BOXES` with each `CT_INC_DIRECTION` value and assert the resulting `Mask.Direction` is `APPROACHING()` or `OUTGOING()` respectively. That pins the enum values to the native contract.